Several places in the signal-building code convert the value from SgCal.GetCode to short before storing it in the Int16 signal array, even though the value is probably already short. These casts add noise and suggest a narrowing that likely never happens. Please remove the redundant conversions without changing any generated signal.

Right now three loops fill a short[] signal from the time wave: the plain copy of timeWave, the CountParam.MarginSizeChC margin filled backwards from the end of the wave, and the repeated real TSP blocks. Each one writes (short)SgCal.GetCode(...). If GetCode already returns short, the cast does nothing. Worse, a reader could take it as a sign that an int is being truncated. The project is cleaning up similar no-op conversions elsewhere, such as Math.Log10 arguments, CountParam values and the sampling-rate maths. This spot fits the same pattern.

I will drop the casts and leave the index arithmetic alone, so the margin wrap and block offsets stay exactly the same. I am not changing the array type, because the signal is still built as short[] before SetSignal. One point to confirm first is GetCode's return type. If it returns something wider than short, the assignment no longer compiles, and the cast was doing real narrowing. A test should check that the generated signal arrays match element for element before and after.